In the global delivery reports, a search started from the browse popup that returns nothing or fails leaves the popup's buttons disabled, so the user can't run another search without closing the popup. Closing the form also keeps its service-completion handlers attached to the client object, so late replies can still reach a form that has already been torn down. An empty browse reply should restore the popup, and closing should detach the handlers cleanly.

In the completion handler, an empty or null listContainer makes the method return at once. That skips the later branch that routes the reply to the browse tab, clears IsBrowseClick and re-enables mSearchBox. So the flag stays set and the popup buttons stay disabled. The next successful refresh would then probably go to the browse tab instead of the main grid. I'll handle the early-return path the same way. When IsBrowseClick is true, I clear it and call mSearchBox.EnableButton(true) before returning. The main grid stays untouched, as the comment says it should. A test should run an empty reply after a browse click and check two things: the buttons come back, and a later non-empty reply fills the main grid.

In the cleanup region, objqwery is set to null while its five Completed events (general ultimate status, delivery-shares client list, net-final client list, demat, settle date) still reference this form's handlers. Setting the field to null does not detach them. I'll unsubscribe each one, guarded by a null check on objqwery, before dropping the reference. It has to come before objqwery = null, since the events are reached through that reference. The sibling report form has the same empty-reply and cleanup gaps, so it needs the same fix using its blnSearchBoxOpen flag.